The market purchase handlers still refer to the 4000-Seer-bean pay item by its enum member name, and that name is being dropped from the pay item type. Once it goes, the purchase, failure and cancel handling for the third market slot (item index 2) must keep behaving exactly as now. Coins are still granted on success, and the item's dialogs still close and reposition on failure or cancel. The gift bag button's failure and cancel messages must also keep appearing for this item.

Right now SeerMarketBuy checks `type == PayItemType.SEERDOU4000 && thisItemNum == 2` in three places. On success it adds `reward.value` coins through the user info service and resets `isPaySuccess`. The failure and cancel handlers reset `isPaySuccess` and take the parent's position. RampageGiftBagButton lists the same member among the types that show "支付失败" or "取消了支付". With the member name going away, every one of these comparisons has to be rewritten without it. Otherwise the code stops compiling, or this item silently drops out of the handling.

I plan to compare the underlying value instead, `(int)type == 0`. I take 0 to be the value that member has held, and I still need to confirm that in the enum definition before relying on it. If any other member shares or later takes value 0, it would be treated as this item. Payment notifications build `type` with `System.Enum.Parse` from the `PayItemType` string in the notification data. I need to check that the payment side now sends something that still parses, such as the numeric "0", and not the old name. Otherwise Parse throws before my check is ever reached. While I'm in `Start` here and in SeerMarketToolBuy, I'm splitting the `int.Parse(transform.parent.name)` into a local before assigning `thisItemNum`. That doesn't change behaviour, and a non-numeric parent name still throws as before.

A test should pin down that a success notification for value 0 with item index 2 adds exactly the reward's value in coins. It should also show that failure and cancel for that pair still take the item-2 branch, and that the gift bag button still shows both messages for value 0.